The pointer accessors for the particle-editor objects (mesh, shader instance, texture, render target, depth buffer, light context, particle group, plug-ins, vector bounds, iterators, name-table entries) read and write their slots inconsistently with how those slots are laid out. The layouts use 4-byte slots: fields sit at +4 and +8, and vector elements are 28 bytes apart. In a 64-bit process the accessors touch 8 bytes, so they read garbage and corrupt neighbouring fields. I want every one of these accessors to use a 4-byte slot, so that opening, editing, saving and reopening an emitter keeps its settings intact.

Today the getters in this part of Module1, such as GetMesh, GetShaderInstance, GetTexture, GetParticleGroup, GetLightContext and the plug-in getters, all read with the form *(T**)holder. The matching Assign* helpers store with *(T**)holder = value. The vector helpers do the same at offsets 4 and 8 of std.fq, and the iterator helpers do it at offset 4 of std.db. The layouts clearly assume 4-byte slots. VectorBegin reads the first pointer at +4 and compares it against the int at +8. The cleanup loop steps elements by 28 bytes and zeroes +4 and +8 with int stores. The particle getters pull transformer, stomper and visualizer from +48, +52 and +56. Those offsets sit 4 bytes apart.

The cause is that a native pointer read has the width of the process pointer. On a 64-bit process, reading through T** at +4 pulls in the first pointer plus the four bytes of the next field. Writing through T** in AssignTexture, AssignRenderTarget or InitNameRef stores 8 bytes, which wipes whatever sits after the slot. The code is already half-aware of this. The release path for the particle group calls bmc(*(uint*)holder). VectorBegin and VectorEnd compare bounds as uint. So reads that go through T** disagree with neighbouring code that treats the same slot as 32 bits. The symptoms are probably intermittent. A first-element pointer is fine when the following field happens to be zero, and wrong otherwise. A settings field right after a name-entry link also gets clobbered.

One option is to change the struct definitions to hold real pointer-sized fields. I won't take it. The byte offsets are fixed by the saved file format and by the other helpers that index with hard-coded offsets. Widening the slots would shift every offset that follows. Instead I'm making each access explicit about its width. Reads load a uint and cast it to the typed pointer, and writes cast the pointer to uint before storing. This matches the style the bmc release call and the bound comparisons already use. It keeps the existing signatures, so callers don't change. The same pattern also needs applying in the other partial of Module1 that reads the spawner at +44, the buffer at +40 and the light-field source at +804. I should also check any remaining *(T**) reads elsewhere in the project.

Edge cases: null holders must still read back as null, and a uint zero cast to a pointer does that. The Assign* helpers still compare the incoming value with the current one, release the old one through bmc and add a reference through bmb. Only the store itself changes width. The truncating cast to uint assumes these objects live at addresses that fit in 32 bits. That is probably guaranteed by how the native side allocates them, but I should confirm it rather than assume it. Delete in the vector cleanup should still receive the same first pointer it compared against null.

In the vector code, the first and last locals become uint-loaded pointers. The loop compares the element against last and calls blw on each element, as before. The iterator accessors UncheckedPointer, CheckedBase and IteratorPointer all read the same +4 slot, so they must agree with each other.

A test should cover a real round trip through the editor. Create a new emitter and change the group position and end time, the light-source width, a shape radius, a string parameter, a curve key and a modifier. Save it, start a new file, and reopen the saved one. Then check the raw floats at the group and light-source offsets and the parameter values. That exercises the getters, the assigners, the name references and the vector iteration together.